The test comments across the GEPS test suite point at issue numbers ("Issue 27 part A", "issue 47" and the like). Those numbers mean nothing to a reader of the code and will go stale. The comments should keep describing what each group of tests covers, with the tracker references taken out.

In this test file, two section comments open with "Issue 27 part A:" and "Issue 27 part B:". What follows them already names what the tests cover: the required cost sheets, the summary cost subject links and subcontract statistics in one case, and the fund plan's payment types, payees and pickers in the other. The issue label adds nothing someone reading the tests can use. The same pattern turns up in other test classes' summaries, for example "Issue 53:", "(issue 47)" and "(issue 54)". So I treat this as a sweep across the test project rather than a fix to one file.

I drop only the prefix and keep each description's wording as it is. I won't reword or merge the sections, because the descriptions are accurate. Where an issue number sits in parentheses in the middle of a sentence, the sentence has to read cleanly once it is gone. I'll still need to search the rest of the test project for leftover "issue" mentions. This is a comments-only change, so no test behaviour changes and nothing new needs pinning. The suite just has to build and pass as before.